The example's menu execution and result printing only reach two levels of groups: the top-level results and their direct children. Grandchildren and anything deeper are never printed and can never be invoked from a menu. Results nested more than one level deep are therefore invisible and unusable in the example. I want both executing a menu item and printing a result to cover the whole tree, whatever its depth. Each level of printing should be indented one step further than its parent, so the nesting stays readable.

Right now Execute loops over dataResult.Results.Keys and calls Invoke at level 0 for each parent. Then it loops over parent.Children.Keys and calls Invoke at level 1. It stops there. The printing method is built the same way: it writes Describe(parent), then each child with four spaces in front. Nothing ever looks at a child's own Children, so any tree deeper than two levels is cut off. The fix is to stop hard-coding the depth. A third nested loop would only move the limit down one level.

I will write a private recursive Execute overload. It takes the level and a list of GroupWordsIQ. For each item it tries Invoke at that level, or else recurses into item.Children.Keys with level + 1. Using Any keeps the old short-circuit: the first successful Invoke returns true and nothing more is tried. The order stays the same too: a parent is tried before its children, and its children before the next sibling. The public Execute simply starts at level 0 with the top-level keys. For printing, a recursive Print carries an indent string and adds four spaces per level. The first two levels therefore come out exactly as they do now.

The level number passed to Invoke now rises past 1. I should check how Invoke and the DataDelegates lookup treat levels above 1. Recursion ends at leaves with empty Children. A cycle in the tree would not end, but a group tree probably has none. A test should build a three-level result and check two things: that a grandchild's label can be executed, and that it prints with eight spaces of indent.